When the device answers the 0XA3 "get all active modules" request, the count byte in the reply is trusted as is. A count above 20 makes the host read more entries than the module table should hold. Reading should stop at 20 entries.

Today the 0XA3 branch loops from 0 up to INBuffer[2] and reads INBuffer[3 + i] for each entry. Entries that are 0XFF are skipped but still leave a 0XFF gap at the same index, and num_active_modules counts only real IDs. Nothing bounds the loop except that count byte. A corrupt or unexpected reply could claim up to 255 entries, and the loop would then walk past the 20 entries the table is probably sized for.

I will keep the device's count as the normal stop and add a second bound of 20 in the loop condition. I prefer this to clamping INBuffer[2] up front because the received buffer is left untouched. I will also update the summary comment so it states the cap. Gap behaviour stays as it is. A test should send a reply whose count byte is above 20 and check that only the first 20 entries are read. A second case should check that a count of 20 or less, with some 0XFF gaps, gives the same result as before.